The bindable value property on our editor controls is still called HtriValue, which no longer matches the Evvotix naming used elsewhere. Designer files set it by that name for every editor. Rename it to EvvotixValue everywhere so the code is consistent and compiles.

The editor controls in ValmeDor.Controls each expose a bindable object property named HtriValue, backed by a private _htriValue field. Every designer-generated InitializeComponent that places such an editor sets this property to null; in this view that is roughWeightEdit and finishedWeightEdit. A lookup control also binds to the property through nameof(Editor.HtriValue) inside a region already labelled BindEvvotixValue. The old name is the odd one out. I am renaming the public property only and leaving the backing field as _htriValue. That keeps the change to the public surface, which designers and bindings actually refer to.

A rename breaks every caller at compile time, so I need to update each designer assignment across the views, including those that use a local variable rather than this. The nameof-based DataBindings calls also need updating. Because they use nameof, any miss there fails the build instead of failing quietly. String literals are different. Any binding, reflection call or resource that spells "HtriValue" as plain text would break only at runtime, so I still need to search for those. A useful test builds the solution and opens a few forms, checking that the XsProperties reference values still bind.